The workbench bridge tests create and pump their WorkbenchForm on the xUnit test thread. Mono's WinForms sends await continuations to the thread of its first message loop, which the main-form tests already own. The workbench window's async work can therefore land on the wrong thread and the tests misbehave. The workbench tests need to run their window on that same shared loop.

Right now the WorkbenchBridgeTests constructor builds the WorkbenchForm and calls Show on whatever thread runs the test. Pump then spins Application.DoEvents with short sleeps. MainFormTests already starts one dedicated UI thread with its own loop, stored in the private Ui control, because Mono posts await continuations to the thread of its first loop. A second loop driven by DoEvents on the test thread conflicts with that. The fix is to reuse that loop. I make Ui internal, then create and show the form through Ui.Invoke so the window is owned by the shared thread.

Once the form lives on that thread, DoEvents on the test thread no longer pumps the form's messages. Pump becomes a plain poll: sleep until the condition holds or the deadline passes. The conditions it checks are probably plain state, but they still need a look for any direct touching of form controls from the test thread. Dispose probably needs the same check, since closing the form from the test thread may have to go through Ui as well. The tests should show that bridge messages still arrive within the timeout.